Each tutorial test has to attach a text label to FjordUIDialog's Continue button before the dialog can write its text. Any test or fixture that opens a tutorial dialog without that step breaks. Every booted game should have a labeled Continue button, as the scene does.

Right now BootAtTutorialStep, and the test that sets AppStartCounter to 4, call a local LabelDialogButtons helper after BootReturningPlayer. The helper finds the buttonContinue part of FjordUIDialog.Instance and adds a "label" GameObject with a Text component if none exists. The map tutorial now shows dialog 163 from the main screen, so other fixtures open the tutorial dialog too. They would all need the same call. The label belongs to how the scene is built, not to any one test.

GameStart now adds a "Label" Text under buttonContinue when it creates the FjordUIDialog controller, so I can delete the helper and both calls. GameStart adds the label without checking for an existing Text, so the helper's null check is gone. That looks fine because GameStart makes the dialog fresh on each boot, though I should confirm that. These tests still need to pass, since they now rely on the label GameStart provides.